Dragging a scroll view item fires that item's OnTouchAndRelease if the finger happens to be lifted over it. Because the list carries the item along under the finger, every scroll reads as a tap. A drag should count as no tap, while a still finger should.

Today DPRaycastCamera remembers the receiver a finger went down on. On touch up it fires OnTouchAndRelease if a raycast still hits that same receiver. It never looks at how far the finger travelled. A scroll view moves its content with the finger, so the item stays under it and the release counts as a tap. Checking only the release point cannot tell a drag from a tap here. So I'll record where each finger went down and drop its pending receiver once the finger has moved more than a tap's distance. The distance is a fraction of the screen height, matched to how far City2UITouchingButton lets a held finger drift, so the two agree on what a tap is.

Touch up also runs the distance check, so a jump on the last frame still counts. The down positions have to be cleared with pending, on release and in OnDisable. The OnTouching subscription needs the same handling as the others. The test drags Item3 100 pixels left and checks that it followed the finger with no tap. Then it holds a still finger on the item for half a second and expects exactly one tap.